Login currently handles only server refusals. When it fails for any other reason, such as a dropped network, the error escapes, the user gets no message, and the login button keeps its in-progress label. Every failure should show a message and restore the button.

The login handler wraps the request and the activity start in a try block whose catch takes only ApiException. From the body of that exception it deserializes an ApiError and shows its message, or a generic "登录遇到错误,请稍后再试" when there is none. Anything else, like a connection or timeout failure, escapes the task. Code after the catch probably restores the button label, and that code is then skipped. Even a refusal breaks things if its body is not valid JSON, because the deserialize call itself can throw.

I want to widen the catch to Exception instead of adding more typed catches, since every branch ends the same way: show a message and restore the button. Only an ApiException carries Content, so I cast to it and pass an empty string when there is no body. I wrap the deserialization and swallow any JsonException, which leaves error null, and the existing fallback text then applies. Tests should cover three cases: a refusal with a message shows that message; a network failure or a malformed body shows the generic text; and the label is restored every time.